In the records tests, the raid-event test repeats the whole boot sequence inline: boot to the map, tap away the login notices, select area 1 and wait for the area map. The town-opening helper does the same steps. The duplication should go, so that the tests share a single path to the area map and stay in step when that flow changes.

Today OpenTown(int town) does the whole journey in one go. It boots "Map" through StartTests.Boot, calls TapThroughNotices with a predicate that is always false, selects area 1 on the world map panel, and waits up to 600 frames for _state to become "AreaMap". Only then does it tap the landmark and wait for "SelectQuest". ARaidEventInTheLoginReplyShowsItsBossOnTheAreaMap needs to stop at the area map, because it checks for Button_BossIcon there, so it copies the first four steps word for word. If the boot or notice handling changes, the two copies can drift apart.

I'll split the first half into its own helper, OpenAreaMap, with its own comment, and have OpenTown call it before tapping Landmark_town. The raid test then calls OpenAreaMap directly. I considered giving OpenTown an optional flag to stop early, but a separate helper states the intent more clearly and keeps each comment accurate. Behaviour should stay the same: the wait conditions and frame counts do not change, and OpenAreaMap asserts nothing after the wait, just as the inlined copy didn't. No new test is needed. The existing tests, if they still pass, will confirm the refactor.